The constant holding the resource key for the Translate Documents tip-of-the-day dialog message has a misspelled name ("Trnaslate"). It reads badly, is hard to find by search, and doesn't match its sibling constants. Please correct the name everywhere it is used, without changing the underlying resource key string.

In the WordApp namespace, the constants next to each other are TranslateDocumentsFeatureDialogTitleKey, TranslateDocumentsFeatureDialogMsgKey and TranslateDocumentsFeatureImageSource. The tip-of-the-day key among them is spelled TrnaslateDocumentTipOfTheDayDialogKey. Its value, "TranslateDocumentsTipOfTheDayDialogMessage", is spelled correctly and is the actual lookup key, so only the C# identifier is wrong. I rename it to TranslateDocumentTipOfTheDayDialogKey and keep the singular "Document" so the change stays a pure spelling fix. Aligning it with the plural used by its neighbours would be a separate naming decision.

The string value must stay exactly as it is. Otherwise the resource lookup would break, and localized strings would probably fall back to a missing-key result. Every reference to the old identifier in other files has to move to the new name, or the build fails. A compile across the solution confirms that. Something that resolves the key by reflection or by name would not be caught by the compiler, so I still need a search for the old spelling. The existing test, or a quick manual check, should confirm the tip-of-the-day dialog still shows its localized message.